The create-vault control translates the chosen vault type code into enum members that no longer line up with the rest of the codebase's VaultType naming. "D", "F" and "C" should produce a database, file and crypto vault consistently with other vault screens, so that creation and later handling agree.

Right now the create handler defaults to VaultType.CommonVault and maps the dropdown codes "D" to CommonVault, "F" to LocalVault and "C" to DocumentVault. Other vault screens are moving to a single set of names: DatabaseVault, FileVault and CryptoVault. One admin control keys its protocol detection on FileVault and CryptoVault. A Studio page checks CryptoVault and FileVault too. If this control keeps the old members, it will either fail to compile or disagree with those checks. For example, a vault created with "C" might not be treated as crypto when the protocol radio buttons are restricted.

I keep the same control flow and only swap in the matching members. The default before the if-chain becomes DatabaseVault, the same as the "D" branch. I leave the trailing else untouched. I should still check that no other code references the old member names. A test should confirm that each code maps to DatabaseVault, FileVault and CryptoVault respectively.